Empty DataTables across the data-access code are created through an indirection, InstanceHolder034.Create(), whose name says nothing about what it returns. This makes the methods harder to read and trace. Each of these spots should plainly create a fresh, empty DataTable, with behaviour unchanged.

In GetModifyCustomerList and UpdateBtypeModify, the local DataTable is initialised by calling InstanceHolder034.Create(). The same call appears across the PhoneInterface and WEBEditionName classes, sometimes qualified as Holders.InstanceHolder034.Create(), and sometimes used directly as a fallback return value. At every call site the result is used only as an empty table that later gets filled, reassigned, or returned. So a direct new DataTable() says the same thing with no extra hop. I still need to check that Create() really returns a fresh DataTable each time and does not hand back a shared, pre-configured, or named instance. If it does any of those, the swap changes behaviour.

I'm replacing the call everywhere it appears rather than renaming the holder. A clearer name would still hide a trivial constructor. Once no call sites remain, InstanceHolder034 can probably go, but I'll search the project before removing it. A test should confirm that these methods still return an empty table on their fallback paths, with zero rows and zero columns, and that a new instance comes back on each call.